When a character figure gets a random age, the age always comes out at the configured minimum, so the maximum-age setting is ignored. Randomly aged characters should get an age spread across the full configured minimum-to-maximum range, so that they vary as intended.

In the random-age branch of CharaFigureUtil, both bounds passed to UnityEngine.Random.Range are read from CHARA_AGE_RANDOM_MIN. The second local, cHARA_AGE_RANDOM_MIN2, was clearly meant to be the upper bound but is a copy-paste of the first. Unity's integer Range returns min when min equals max, so day_old always ends up as CHARA_AGE_RANDOM_MIN times DAYS_OF_YEAR. The fix is to read CHARA_AGE_RANDOM_MAX from the same const table for the upper bound. Renaming the awkward local would be nice, but it isn't needed, and the smallest change keeps the fix obvious.

One edge case matters. The integer Random.Range excludes its maximum, so CHARA_AGE_RANDOM_MAX itself is never picked. I should check how the master data defines that value, inclusive or exclusive. I'm not adding a +1 here unless the intent is confirmed. A test should check that over many rolls day_old takes more than one value, and that every value is a multiple of DAYS_OF_YEAR within the configured range.